Each report test file builds its own path to the report's sample data under the test project's data folder. Each one also calls the report runner and splits the output into lines itself. This boilerplate is repeated in every report test, which makes them noisy and easy to get wrong. I want one shared way to run a report by number, template and data file name, with optional variable arguments, and get back its non-empty output lines.

Right now the Report042 test combines AppContext.BaseDirectory with "..", "..", "..", "data", "042", "pv.xml". It passes that path with "042" and "Modificare_preturi" to RunReport.Program.Run. It then splits the result on vbCrLf and vbLf with RemoveEmptyEntries. The same few lines appear with small variations across the report test classes. Some put the path in a local, one keeps it in a shared field, and several concatenate extra "var_..." arguments. The duplication is the whole problem.

I'll add a shared helper, ReportRunner.Lines. It takes the report number, the template name, the bare data file name and a ParamArray of extra arguments. It derives the data folder from the report number. Taking a ParamArray lets single-variable callers like 048 pass a string directly, and lets callers with fixed defaults pass a concatenated array. The helper must keep the exact split behaviour: both line endings, with empty entries dropped. Otherwise assertions on counts such as the two GroupHeader1 headers here would shift. Every report test class should switch over to it at the same time. The existing assertions stay untouched and serve as the check that the output is unchanged.